The brand sales tab on the product report form uses controls with meaningless two-letter names: uv and uu for the date range, ut for the company lookup, va for the grid. This makes the search code hard to follow, and the UI tests find these controls by name. Please give them descriptive names that say what each one is, matching the renaming already done for the main search. Behaviour should not change.

The brand search reads its parameters from uv.EditValue and uu.EditValue as the @FROM_DATE and @TO_DATE DateTime values, and from ut.EditValue as the @SITE_ALIAS_CD Int value. BindGrid then sets va.DataSource to the table named by extraTableName. Nothing in these names shows which control is the start date and which is the end date, or that va is the brand grid. The main search and the constructor are getting the same treatment, with names like startDateEdit, companyLookUp and brandExcelButton. So I'll name these brandStartDateEdit, brandEndDateEdit, brandCompanyLookUp and brandGrid. The brand prefix keeps them apart from the main tab's controls of the same kind. In the catch block I'm renaming ex to components, the same way the sibling search method is being changed. The form probably already has a designer field called components, so this local would hide it. That still compiles, but it needs a look.

This is a rename only. The parameter names and types, the 20 * 60 timeout, the resource lookup under ja-JP and the error message prefix all stay as they are. The control fields are probably declared in the designer file, and their Name properties set there too, so that file has to change with this one or nothing will compile. The tests call s.Get<LookUpEdit>(...) and s.Get<DateEdit>(...) with a name string, so they must use the new names. A test should check that "brandCompanyLookUp" shows "20 : Second Co" for warehouse 20, that "brandStartDateEdit" defaults to three months before today, and that "brandEndDateEdit" defaults to today.